Today the audiometer's mode can only be read. Callers cannot switch between modes on a running audiometer. I want the mode to be settable through the same property. A change of mode should then rebuild the outputs on offer and re-apply signal type, routing and levels. Setting the mode it already has should do nothing.

`Mode` is a getter over `m_mode`, with no setter to change it. I'll turn it into a property whose setter goes through the class's `SetMode`. `SetMode` returns early when the value is unchanged. Otherwise it stores the mode and clears `m_availableOutputs`, so the list is rebuilt from the device. It also ORs SignalType, OutputChannel, Level and MinMaxLevels into `m_globalUpdateFlags` and calls `Update()`. Routing the setter through that one path means a mode switch can't just assign the field and leave outputs and levels stale. The property stays virtual so subclasses can still override it.

The same file needs to follow renamed hardware API members. The loopback check uses `HardwareCaps.Streaming` in place of `HardwareDeviceCapabilities.UseSignalProducer`. The unmute path passes `wait: true` in place of `timedMute: true`. Tests should pin three things. Setting the same mode leaves the available outputs and update flags untouched. Switching modes produces a fresh outputs list. Loopback is still created only for streaming-capable devices.